The helpers that read and write version and context files are named as if they used BSON, but the files actually hold Base64 of UTF-8 JSON. The misleading names invite wrong assumptions about the on-disk format. Rename them across the codebase, including tests, so that the names describe what is really stored. The file contents must stay exactly as they are now.

Right now the Utility helpers WriteBsonDataToFile, ReadBsonDataFromFile, ReadBsonDataFromBsonByteText and SerializedDataToBson serialize with JsonUtility.ToJson, encode the result as UTF-8, and store it as Base64 text. No BSON is involved at any step. The Chinese doc comments say "Bson" too. Callers include the version Read and Write helpers, the update flow that loads and saves client contexts under persistentDataPath, and the tests that publish server contexts. This test file writes the code and asset contexts before serving. I'm renaming rather than switching to real BSON, because changing the format would break files that clients already have on disk. The bodies stay byte-for-byte the same. Only the names and the comments change.

Both WriteBsonDataToFile overloads, the byte[] one and the object one, get the same new name so that they still resolve by argument type. Cross-referencing comments need updating too, like the one in the plain JSON reader and the "Same contract" note. Any callers that live outside these files, probably the build scripts, still need a look. The existing tests already pin the round trip: the server writes the contexts and the client reads them back. Passing tests there show the round trip still works, not that the format is unchanged.